The chain-of-command dispatch code for LACCRMEntityReport is hard to read and a bit wasteful. In every wrapped method (insert, buildLACArchiveForm, findCreateArchiveForm, createParameter, buildRecordedParameters, LACReport, fieldExpression, validateConnections and findCRMUniqueName), the step that hands the call to the next handler copies the instance into a throwaway local first and then passes the copy on. That copy adds nothing. I want the dispatch to pass the instance to the next handler directly. Behaviour, the arguments each handler receives and the position bookkeeping on the stack must all stay exactly as they are.

Each dispatcher in LACCRMEntityReportCoCHelper works the same way. It reads the current index i from locStack. If i is still below the Count of the method's handler list, it takes the delegate at position i. Next it copies instance into a local named __this and locStack into __locStack. It pops the top of the stack and pushes i + 1, then calls next(__this, ...) with the method's own arguments. The void methods return after the call and the others return its result. The __this local is set once, never changed, and used only in that one call, so it is a pure alias of instance.

I'm removing the alias and calling next(instance, ...) directly, in all nine places. I'll leave the __locStack alias alone, even though it looks just as needless. The task is only about the instance alias, and keeping the stack handling untouched makes it easier to check that the Pop and Push(i + 1) order stays exactly the same. The branches where the list has run out pop and push i again, and I'm not changing those either.

Is this a pure no-op? instance is a parameter or captured variable of the enclosing method, and between the alias and the call nothing assigns to it. Only the __locStack alias and the two stack operations sit in between. So passing instance gives the delegate the same reference it got before. One thing needs a look: if instance were captured in a lambda and changed somewhere else, the timing could in theory matter. But the snapshot is taken right before the call with nothing in between that touches instance, so even then there is no difference. Because LACCRMEntityReport is a class, both the alias and the direct pass carry the same reference. No copying or boxing is involved.

The argument lists stay as they are. For createParameter that is parmName and value. For buildRecordedParameters it is genericParameters, for LACReport _forupdate, for validateConnections uniqueCRMName, and for findCRMUniqueName connectionId. Only the first argument changes, from __this to instance. The void methods (insert, createParameter, buildRecordedParameters) keep their separate call followed by return; the value-returning ones keep return next(...).

No other file needs a change, since the delegate signatures and the list fields are not touched. I should check that no later code in these branches reads __this, or the build will fail. Within each if block it is used only once, in the call itself.

For tests, I want to register two or more handlers on one method, say findCRMUniqueName, and confirm that each runs exactly once, in order, and receives the same LACCRMEntityReport object that started the call. I also want to confirm the extra arguments come through unchanged and that the result of the last handler is passed back up. A void case like createParameter should show both handlers running. Finally, after the chain finishes, the stack depth should be back to where it was before the call, which shows the pop and push pattern is still intact.